When a quest stage is cleared, a monster drop that is a unit, such as the egg the first stage's last slime always drops, does not make it all the way through. It should be sent to the server as part of the clear, added to the player's unit box, and shown among the drop cards on the reward page after the money and exp count-up. Today players can clear a stage and not see or keep the unit they earned, and the quest test does not check any of this.

Today the sortie test on the main quest checks stamina, friend points, money and the cleardungeon call, then walks through the mission epilogue and the reward page. It says nothing about unit drops. Yet the first stage's last slime always drops its egg, unit 2, so every clear of that stage should carry one. I want that drop to go to the server in the cleardungeon request, to land in the server's unit list and in the player's members, and to appear as a card under the home reward view. My guess is the client collects the drop during the battle but does not send it or keep it through to the reward screen. That needs a look in the other files that change with this one.

For the test, I record the server's count of uid 2 units and the client's count of members with unitId 2 before the sortie. After the clear, I want the request to be logged with "units=2". Go.rewardUnits should hold at least one uid 2 unit. Both the server and the client counts should then rise by exactly that number. I use counts instead of presence because the account may already own eggs from earlier runs.

On the reward page, after the skip, the MUnit children under rewardUnitsRoot with charaType 2 should match the same number. That ties the card display to the drops that were really granted. Any later rank-up window stays after this check.